Two local variables in the synchronization manager have names that mislead readers. In the main sync flow, the flag that holds whether the sync ended well has a misspelled, unclear name. In the method that handles the received sync data, the variable holding the status that gets returned is named as if it were a yes/no "sync needed" value, though it holds a full sync status. I want both renamed so they say what they hold, with no change in behaviour. This makes the sync code easier to follow and less likely to be misread when someone maintains it.

In the main sync routine, a bool named endResatus is declared as false. It is set to false again when a sync starts, and then it takes the result of ProcessStatus(status). Its value picks which message CloseSynchronization shows: GlobalResource.Sync_Successfully or GlobalResource.Sync_Error_End. The name is misspelled and does not say what true means. The comment above that call already explains that anything other than SystemError, Ok or Cancaled gives false, so the value really means "the sync succeeded". I'm renaming it to succeeded, which makes the ternary read naturally.

In the data-handling method, syncNeeded starts as data.Status. The switch then sets it to SendToSync, Ok, SystemError or Cancaled, and it is returned. For the Ok case, it becomes Ok only if synchronizationDataManager.SaveData(data) returns true, and SystemError otherwise. The variable is a SyncStatus, not a flag, and "needed" only fits one branch. resultStatus describes it correctly. I'm not restructuring the switch, even though most branches just reassign the value it already holds. A status not listed in the switch still falls through and returns data.Status unchanged, and this job is naming only, so that logic stays exactly as it is.

Both variables are locals, so no other code refers to them and nothing outside these methods needs updating. I'll still search the project for the old names in case they appear in comments or in similar copied code. Behaviour does not change, so no new test is needed. Existing tests that check the end-of-sync message for each status, and that check the SaveData failure mapping to SystemError, should still pass unchanged. Building the project confirms the rename is complete.